Several core identifiers that this component class and its neighbours rely on have names that say nothing about what they hold: the field giving an object's type, the enumeration of compass positions used to place labels around a component, and the base type for component library parameters. Anyone reading the group handling, label placement or range-mark code has to look up each name to follow it. I want these three to carry plain descriptive names everywhere they are used, with no change in behaviour, so the code can be read and reviewed directly.

Right now FTComponent reads the object kind through `_f26ad_`. `_f2a49_` returns early unless that field equals `ObjectType._e134_` and `_f2a1d_` holds at least one child. The label-position overload takes a `_f2df9_` value and picks offsets for NW, SW, NE, SE and N, falling back to the parameterless `_f2670_()`. The range-mark code in three places (two length blocks and one angle block) fetches start and end parameters from `_f261a_._f9b9_` as `ComponentLibrary.ComponentClass._c194_`, then casts them to `FTParameterReal`. All of that works. What hurts is that the names are opaque, so a reader cannot tell at a glance that one is the object type, one is a compass direction and one is the parameter base.

The fix is a straight rename: `objectType` for the field, `CompassDirection` for the enum, and `ParameterBase` for the parameter base type. I considered leaving the old members and adding forwarding aliases, such as a property that wraps the field or a derived type. That would leave two names for one thing and keep the confusing one in circulation, and for an enum or base class an alias is awkward anyway. A single rename across every use is cleaner, and the compiler will point at every place I miss.

The rename has to reach well beyond this file. The text-format loader that sets `current` to FunctionalDiagram and checks Text, Bitmap and group types must switch to `objectType`, and so must the XML reader that assigns the type from element names. The property dialog needs updating too: it checks for `_e138_` and its row helper `_f930_` takes the parameter base as an argument. Other partial parts of FTComponent and FTObject, where the field and enum are declared, need a look as well. I also need to search for anything that refers to these names as strings, through reflection or serialization. If a saved file or a settings store keys on the field name, renaming it would quietly break loading. I do not expect that, but it still needs a look before I commit to it.

The edge cases are about keeping behaviour identical. In `_f2a49_`, the condition should keep the same three clauses and the same `<= 0` count check. In `_f2670_(CompassDirection)`, each direction keeps exactly its current arguments. For example, N stays at (0.5, 0.0, 0.0, -10.0, 0, -1), and any value that matches none of the branches still falls through to the default. The `balance < 0` path keeps requesting the N position. In the range-mark blocks, only the declared type changes. The `as FTParameterReal` casts and null checks stay, so marks are still added only when both ends are real parameters, and the end is still read in the start's unit.

I will leave the other odd names alone, such as `_e134_`, `_f2a1d_`, `_f9b9_` and `_f2670_`. Widening this to them would make the change harder to review, and those can follow separately.

For tests, I want to confirm that nothing observable moves. The label position for each compass direction, and for the default, should come out the same as before. A group with no children should still make `_f2a49_` return without doing anything. Loading a file containing groups, text, bitmaps and functional diagrams should give the same object types. The length and angle range marks should be created only when both ends are real parameters, with the same values and units as before.